Callers that need this view's hosting object view, its selected object instances, its available lists, or its editor context can't find those accessors by the names they already call. Those names don't exist on this class today. The view should answer to those names and give back the same results as the existing methods, so that callers compile and behave consistently.

The class already has what callers need, under other names. GetFacilityHost returns the hosting ObjectView by casting this.Project. SelectedInstances yields the selected AttachedObjectType items. EnumerateAvailableObjects yields ListDefinition items. ProvideEditorContext returns the editor context. Callers refer to these by other names: GetObjectHost, GetObjectView, V and ao for the host, GetSelectedObjects and aZ for the selection, GetSelectedLists for the lists, and v for the ProjectController. Some of these names are short and unclear, but they are what callers expect.

I'll add thin expression-bodied forwarders that only delegate, and not rename the existing methods, because other code in the file probably still calls GetFacilityHost and the others. Forwarding keeps one implementation, so the aliases can't drift apart. I need to check that v, V, ao and aZ don't clash with existing members or with inherited ones that have the same signature. I also need to confirm that the return type of ProvideEditorContext converts to ProjectController. A test should check that each alias returns exactly what its target returns.